In the live view controller, two of the places that hide and later restore the HUD around a full-screen step cram an if/else onto a single line. They are hard to read, hard to step through in a debugger, and inconsistent with the rest of the file. They should be laid out like the surrounding code, with no change in behaviour.

At the first spot, after possibly closing the full-screen map, the code hides either the FPV HUD through ActivateFPVHUD(false) or the normal HUD through ShowHideHud(false), depending on FPVController.FPVActive. Later, in the coroutine after GC.Collect() and the yield on Resources.UnloadUnusedAssets(), it restores one of the two based on the saved fpvWasAvtive. Each branch is written on one line. That makes breakpoints on a single branch awkward and stands out against the block style used elsewhere. I am only splitting these into multi-line if/else blocks. The conditions, the calls and their arguments stay exactly as they are.

I am keeping the misspelled fpvWasAvtive as it is. Renaming it would touch every place the field is read and written, which is outside a formatting pass. There is no logic change here. What matters is that hide and restore still pick the same branch, so the existing behaviour when the FPV state is toggled is the thing to recheck.